Controllers across the server wrap their error and result messages in several different envelope types. This controller uses ApiYanit, while others use ApiCevap, AcKutusu, ApiHata, ApiSonuc and SilmeSonucu, even though they all carry the same kind of payload. Clients and maintainers then have to know which name each endpoint returns, and the duplicates invite drift. The machine-note endpoints should return their 403, 400 and 404 messages in the same shared response envelope the rest of the API is moving to. Message texts, status codes and validation rules must stay exactly as they are.

In this controller, Ekle rejects callers without write rights with 403. It trims the note text and rejects empty text or text longer than 4000 characters with 400. It returns 404 when the agent id does not exist, and only then inserts the note. The delete path allows removing a note only to its creator (compared case-insensitively) or to someone holding agents.manage, and otherwise returns 403. Every one of these error bodies is built with ApiYanit<string>. The other controllers are being moved from their own look-alike wrappers onto ApiResponse<T>, so this file has to follow or it ends up as the odd one out.

The change is only a rename at each construction site: ApiYanit<string> becomes ApiResponse<string>, with the same Turkish message argument. I am not adding a local helper like AgYedekController's Yasak or AgHaritaController's Red/Hata. There are only five call sites here, and a helper would be a separate refactor. The order of checks stays as it is: trimming before the length checks, and the existence check before insert. Those are both documented in the comments.

I still need to check whether ApiResponse<T> serializes to the same JSON shape ApiYanit did, including the property names. If it doesn't, front-end code that reads the error message could break even though the texts are unchanged. Once nothing references ApiYanit, it can probably be deleted, but I'll search for other users first. A test should assert that whitespace-only text gives 400 with "Not boş olamaz.", that 4001 characters gives 400, and that an unknown agent gives 404 with "Bilgisayar bulunamadı.", and that each body is readable through ApiResponse's message field.